The Sound setting is not saved reliably. Turning sound off in the GamePlay settings and then saving and reloading brings it back on. Once the title screen hands over to GamePlay, the GamePlay settings Sound toggle also does not properly control the music mute. The choice should persist across saves and the in-game toggle should work.

Today DataControll restores the setting by writing loadData.soundEnabled into AudioManager.instance.soundEnabled, a plain field. That field is separate from the Toggle the player actually clicks. AudioManager is a singleton. When the GamePlay scene brings its own AudioManager, that copy is destroyed, so the surviving instance still points at the title screen's toggle, which probably no longer exists. I'll make the toggle the single source of truth. DataControll sets AudioManager.instance.sound.isOn. The duplicate AudioManager hands its sound reference to the surviving instance before destroying itself, so the live GamePlay toggle takes over. The listener wiring that mutes the AudioSource from the toggle still needs checking against the new reference. The save side still needs a look to confirm it reads from the toggle rather than the old field.

In the save test, I'll open Settings, toggle Sound off, pause to save, reload, and assert that sound.isOn is false. In the menu scene test, after the scene switch, I'll toggle twice and check that music.mute flips to true and then back to false.